The helper that turns the last Win32 error into readable text never gives back the system's message. The description it returns comes out blank, so any place that shows or logs the last error's reason has nothing useful to show. The wanted outcome is that the helper returns the real system message for the current error code, without the trailing line break the system adds. The signature and usage of the public method should stay the same for callers.

Right now `GetLastErrorMessageDescription` reads `Marshal.GetLastWin32Error()`, builds a 999-space string with `PadLeft(999)`, and passes it as `lpBuffer` to the `FormatMessage` import, then trims the result. A .NET `string` is immutable and marshals in only. The native call writes into a temporary copy, and none of that text comes back into `errorMessage`. After the trim all that is left is the padding, which trims to nothing. The declaration also uses `CharSet.Auto` while binding to the `FormatMessageA` entry point. On current Windows, Auto means Unicode, so the declared character set does not match the ANSI function it calls.

I will switch the buffer parameter to a `StringBuilder`, which the marshaller treats as a writable in/out buffer. I will allocate it with a capacity of 999 so the `nSize` of 999 still matches the comment's rule. Then I read the text back with `ToString()`. I will set `CharSet.Ansi` so it agrees with `FormatMessageA`. This also needs `using System.Text`. Asking the system to allocate the buffer would also work. But `StringBuilder` keeps the fixed-size approach the code already uses and is the usual way to marshal an output buffer. The comment about trimming should now mention only the line break, since there is no padding left.

The return value of `FormatMessage` is still ignored. For an error code with no system text, the buffer stays empty and the method returns an empty string. A test should cause a known failure, such as a call that sets a file-not-found error, and then check two things: the description is not empty, and it has no trailing whitespace or newline.